The item type enum member and the list of weapon type names on the weapon data have been renamed, and other screens such as the inventory already use the new names. ActiveItem still refers to the old ones, so it probably no longer builds and falls out of step with the rest of the game. It should follow the new names while active items keep behaving exactly as they do now.

Today both ActiveItem constructors, the typed one and the one that reads from an EncryptedReader, set ItemType to eItemTypes.Active. The inventory drag-and-drop code now switches on eItemTypes.Active2, so if the old member still exists an active item would miss that case, and if it was removed this file won't compile. The weapon name getter clamps m_iWeaponsTypeSave into 0..Count−1 of GetWeaponData().WeaponTypeName. It returns "?" when that list is empty and otherwise indexes into it, with a catch around the whole block. The list is now called Names, so all three uses in the getter have to move to the new name. A straight rename is the right approach, and no shim or alias, because the hero data and inventory code are moving to their new member names in the same way.

I keep the getter's order of operations as it is. The clamp still runs before the empty check, so with an empty list the upper bound is −1. What ClampInt does in that case is its own behaviour, and I don't change it here. A test should check that both constructors report Active2 through GetItemType. It should check that a saved index past the end is clamped to the last name, and that an empty name list gives "?". Other uses of the old enum member or WeaponTypeName elsewhere in the project still need a search.